With debug mode on, a single-player party still plays only the fixed, ordered single-game list. Debug mode should offer every mini-game the game director knows about, so any game can be tested. Also, starting a new party carries over the old turn count instead of starting fresh.

In the party setup switch, the Single branch always calls CreateGame with listMiniGamesSingleOrdered. That is right for normal play, but in debug the point is to reach any mini-game. The full set already lives on GameManager.Instance.gameDirector.listMiniGames. So I branch on GameManager.Instance.DebugGame and hand CreateGame that list, keeping the ordered list otherwise. I leave Versus and the other modes alone. I could rewrite the ordered list itself, but that would change the curated order for real players. A simple branch at the call site keeps debug separate. This assumes CreateGame accepts the director's list type the same way; I still need to check that.

The second issue is in the reset path. Next to LoadFileTurns, currentIdTurn and currentIdMatch go back to 0, but numTurnsPlayed does not. A second party in the same session would start with the last count. I reset it to 0 there too. A test should start two parties in a row and check that the count starts at zero each time. It should also check that debug Single mode builds from the director's full list.